In ChildPanel's SetImg_U, the local names xC and xxx say nothing about what they hold: a sprite index and the chosen sprite. Other scripts carry the same kind of throwaway names. I want clearer names so the image lookup reads on its own, with behaviour left exactly as it is.

SetImg_U takes a Code and copies it into xC, subtracting 20 when Code is above 20 so that codes past 20 reuse the pictures for 1–20. It then reads images[xC] into xxx, sizes the RectTransform to xxx.bounds.size times 100, and returns images[xC] again. The logic is fine, and only the names hide it. I'll rename xC to index and xxx to sprite. I'm leaving the return line as images[index] rather than changing it to return the variable. Both return the same element, but the job is a rename and I want to keep it to that.

The scripts that change alongside this one (LibMgr, PanelIL, CLEARSCR, ClearMgr, CharactarC, Memorybtm2) get the same treatment for names like tmp, cvcv, ggg and CodeAr. Nothing changes at runtime, so there is nothing new to test. I'll check that the project still compiles and that a panel for a code such as 23 still shows the picture for 3 and resizes to it.